While the x-ray transparency effect is active, the object gets a fresh copy of its material on every frame the flag stays set. Copies pile up and waste memory. The object should still turn the same purple, semi-transparent tint, but without creating a new material each frame.

Right now, whenever hacerTransparente is true, the code assigns ciervoTransparente to the renderer's material and then sets material.color. This block probably runs every frame. Reading renderer.material after assigning a shared asset makes Unity instantiate a per-renderer copy. So every frame the flag stays on, the renderer gets a brand-new tinted instance, and the previous one is simply dropped. That is the buildup.

I want the copy made only once. I'll guard the block by comparing the renderer's sharedMaterial against ciervoTransparente. After tinting, I'll store the renderer's resulting sharedMaterial back into ciervoTransparente. On later frames the comparison matches and nothing is assigned or copied.

A side effect is that the field then points at the tinted instance rather than the original asset. If hacerComun swaps in another material and transparency is triggered again, the stored tinted copy is reassigned directly. Since it is now the shared material, no further copy should be made and the tint is kept. Whether anything else relies on ciervoTransparente still being the untouched asset needs a look.

A test should hold the flag on across many frames and check three things. The renderer's material stays the same instance. Its color is (0.3, 0, 0.7, 0.4). The original asset's color is unchanged.